The test steps use StepResult values named Pass, Fail and None. The StepResult type itself now names these Passed, Failed and Unknown, so every test step has to use the new names. Otherwise the project no longer builds and the step results never reach the framework.

This step parses a phone number and returns StepResult.Fail if the number is wrong. It sets StepResult.Pass once an adb response contains neither "error" nor "fail". In the catch block it sets StepResult.Fail. The other steps follow the same pattern, and the touch check in RendaVio also starts from StepResult.None. The enum members have been renamed, so each of these references has to follow. It is a straight rename: Pass becomes Passed, Fail becomes Failed, None becomes Unknown. No control flow changes. I don't keep old aliases alongside, because two names for one result would just add confusion.

Behavior stays the same on purpose. The loose substring check on the adb output stays as it is. So do the initial values each step starts with, and the paths that leave the result unset. I still need to check the steps I haven't covered for any leftover uses of the old names. A build, plus one pass test and one fail test per touched step, should confirm that Passed and Failed still come back where Pass and Fail used to.